Two tests cover the same balloon-notification click path. One lives in LaunchTests and checks that SendBalloonMessage builds a gystation://notification/click URL carrying the target URL and the pending analytics event. The other, in the app view-model tests, feeds a similar URL back through LaunchOption.Parse and OnNotificationClick. The overlap makes the two drift and gets in the way of maintenance. I want a single end-to-end test in the view-model suite that checks everything both check today, including the event's parameters. The launch test file should then cover only launching.

Today LaunchTests holds BalloonCarriesTheClickUrlWithTheUrlAndThePendingEvent. It builds a ShellService with RecordingNotifications and sends a balloon with a click event that has an "id" parameter. It then takes the click URL apart by hand: it splits the query on '&' and '=', unescapes "url", and base64-decodes "analyticsEvent" into a PendingAnalyticsEvent with Newtonsoft. That test knows the exact encoding of the click URL. The view-model test already sends a balloon, parses the URL with LaunchOption.Parse and invokes OnNotificationClick. It checks only the EventName, though, and never looks at the title, content or icon.

I'd rather keep the round-trip test and move the missing checks into it than keep the hand-rolled decoder. Checking through LaunchOption.Parse means the test verifies that the producer and the consumer agree, not that the URL has one fixed layout. So in AppViewModelTests I give the event a Parameters["id"] of "welcome" and deconstruct the single shown notification. I assert the title, content and an icon width of 16, and that the URL starts with "gystation://notification/click?". After parsing I check both the EventName and Parameters.id from the JObject. The note about a kernel version below 10 selecting the balloon moves over with the test, since that test now relies on the same condition.

Once the LaunchTests test is gone, that file no longer needs System.Linq, System.Text, Newtonsoft.Json or the Analytics namespace, so those usings go. Two things still need a look: whether RecordingNotifications is used anywhere else in LaunchTests, and whether it is defined somewhere both test classes can still reach. The URL value "a?b=c" keeps a nested query in play. That still checks that the embedded URL survives escaping, which the deleted test also covered.